When the example projects cache XML is missing, the code asks the extension manager to regenerate the cache under the base path. The path it then reads is exampleProjectsXmlPath, which can sit in another folder. Regeneration should write the cache where it is read, so the example project list loads.

When `_projecIdtoProject` is empty and `exampleProjectsXmlPath` does not exist, the code calls `AsfExtensionManager.Instance.GenerateExtensionCacheXmls(this.BasePath)`. It then checks `File.Exists(this.exampleProjectsXmlPath)` again. If that path is not directly under `BasePath`, generation writes into one folder and the check looks in another. The check then fails and the cache is probably regenerated on every call. To fix it, I pass `Path.GetDirectoryName(this.exampleProjectsXmlPath)`, so the target folder always matches the read location. I am not rewriting the path to live under `BasePath`, because other code probably relies on where it points now. The comment needs updating to say the cache is generated in the folder it is read from.

The second `File.Exists` check stays, because generation may still not produce the file. I still need to check that `GenerateExtensionCacheXmls` creates its target folder if it is missing. A test should point the XML path into a subfolder other than `BasePath` and confirm the file appears there and the projects load.